In DataInterface, pressing New and then Quit and then running a search leaves the data grid broken. After an F1 search the grid cannot paint on Mono, because a column header no longer belongs to it, even though the matching row is found. Searching should keep working after New and Quit, and the grid should still draw its results. There should be a regression test for this.

When New is clicked, DataInterface brings the entry grid dgadd to the front and fills it by cloning each column of dg with Clone(). On Mono that clone shares dg's header cell instead of copying it. Later, when dgadd's columns are cleared (probably on Quit), the shared header cell keeps dgadd's column index. dg then holds a header cell it cannot paint, and it fails as soon as it draws. The fix belongs in the column-copy loop. Each clone gets its own new DataGridViewColumnHeaderCell whose Value is dc.HeaderText, so nothing is shared between the two grids. I prefer this to building the columns by hand, because Clone still carries over the name, type and other settings. The Username header's red ForeColor is still set afterwards on dgadd's own cell, so it now changes only dgadd's header.

The test should follow the user's path. Seed a DataDetails row for 'mary'/'Jane', open the form from the menu, call btnNew_Click and then btnQuit_Click. Then check r12, type "Jane" into filter, call filter_Click, press F1, and call DrawToBitmap on dg so that painting really runs. Finally, assert that the single row's Username is "mary". I am also adding an assertion in the DataActivity test that the first listActivity item is "Other activity", to pin that list's starting contents.